The GSM reply page does not keep the contact a reply is linked to. When a reply page opens, the contact selector shows whichever contact has the same position as the reply slot, not the contact actually stored for that reply. Saving writes the contact's alias text into the contact alias data instead of storing which contact the reply uses. This can corrupt the contact book and lose the reply's real link. The reply page should show the stored contact and save the chosen contact's book position, with "None" stored as the codeplug expects for a contact (15).

Right now GetRelevance fills cbo_GSM_Phone_Number_Type with one ComboxItem per contact, using the contact book position as the Value, and then appends "None" with 255. VarToUI first selects the last item, the "None" entry. It then walks the items and selects the one whose Value equals iIndex. But iIndex is the reply slot offset, so reply 3 always shows contact 3, or "None" if that contact isn't listed. The stored reference is never read. In UIToVar, the selected item's Text is written to VAR_GSM_Phone_Alias1_Index + iTempIndex. That saves an alias string, not a reference, and into a contact-side field. Saving a reply can therefore overwrite contact data, and the real reply-to-contact link is never written.

The cause is plain: the page mixes up the reply slot with the contact reference, and it writes to the wrong field. The reply has its own slot, VAR_GSM_Reply1_Phone_Number_Reference + offset, and that is the field to read and write. The doc comment on VarToUI says iIndex has two roles, and that is exactly the confusion. After the change iIndex only picks the codeplug slot, and the comment should say just that.

For the value I keep the contact book position, since the combobox Values already hold it. VarToUI will convert the stored reference with Convert.ToInt32 and compare it to each Value. UIToVar will write the selected Value back as a string. I could instead match on the alias text, since the old code wrote Text. But aliases need not be unique, and they are trimmed and stripped of NULs when listed, so a position is the only reliable key. "None" for a contact changes from 255 to 15, which I take to be the codeplug's "no contact" code for this field. The message comboboxes keep 255 for "None". The ComboxItem and GetRelevance comments need to stop saying 255 is used throughout, and should give both values.

Edge cases come next. If the stored reference matches no listed contact, such as a reference to a contact that GetRelevance skipped, or 15 itself, the "None" item picked up front stays selected. The loop keeps "last match wins", so duplicate Values would resolve to the later item, though positions should be unique. One result worth knowing: opening and saving a reply whose reference points at an unlisted contact will now write 15. Convert.ToInt32 on the stored string also assumes it holds a number. A null string gives 0, but an empty one would throw, so how the codeplug strings get filled probably still needs a look. The UIToVar comment about every combobox needing a selection still holds.

In this file, the using for Raldafen.PPS.Resources is no longer needed and can go. I should also check whether anything else reads VAR_GSM_Phone_Alias1_Index expecting the alias text this page used to write. I don't want to leave a consumer relying on it. The contact book editor manages aliases through VAR_GSM_Phone_Alias1, so contacts keep their own fields.

A test should load a reply whose stored reference differs from its slot index and check that the selector shows the stored contact, not the one at the slot position. It should check that a stored 15, or a reference to an unlisted contact, shows "None". Saving a chosen contact should write its position as a string to the reply's reference field, and saving "None" should write 15. Saving should leave the contact alias fields untouched, and the message selectors should still store 255 for "None".